The style library's cover dialog session doesn't build: its parts call the page and a handful of helpers (preview loading, notices, button and job refresh, applying an updated style) by names nothing defines. The dialog needs those calls wired up so the cover workflow compiles and works again.

The session's other parts already refer to the page and to short helper names such as wqb, wqe, wqk and wql, but nothing maps those names to real members, so the session cannot compile. The class just above already forwards www to RefreshAsync. I'll follow that pattern in a small partial of bwj, with expression-bodied members that forward to page, LoadModelPreviewAsync, ShowNotice, RefreshButtons, LoadCoverPreviewAsync, ApplyUpdatedStyleAsync and RefreshJob. I'm not renaming every call site, because that touches far more code for no gain. The odd short names are unclear, but the call sites already depend on them.

The signatures need care. The model preview is fire-and-forget, so it discards its task. The cover preview and the updated-style members return Task so callers can await them. I still need to confirm that the forwarded helpers resolve from inside the nested session, probably through session members or statics. A test should open the cover dialog, change the cover, and check that the preview reloads, a notice appears and the updated style is applied with its message.